Storing custom data on an asset under a null or empty key should be refused the same way a duplicate key is, with StoreData returning false. Callers may pass a null key when the asset's version does not name a property. Today that case can throw instead of failing cleanly.

StoreData adds the value only when the attached asset and its CustomData exist and the key is not already present; otherwise it returns false and never overwrites. It never checks the key itself. With a null key, the ContainsKey call on CustomData probably throws if CustomData is a standard dictionary, so the caller gets an exception instead of the documented false. Callers that look up a property name by asset version can get null when that version has no such property. I want that case to fall through to the same false as a duplicate. An empty string is a legal dictionary key but is never meaningful here, so I reject it too with string.IsNullOrEmpty, placed first so ContainsKey is never reached.

I also extend the comment to say null keys return false. Callers that treated false as "already stored" should probably be checked. A test should pin down that null and empty keys return false and leave CustomData unchanged. It should also confirm that a normal new key still returns true and a repeated one returns false.